The sprite batching code is noisier than it needs to be. Every UV calculation casts both sides of each division to float, and the loops that fill the mesh arrays and return items to the pool copy each loop item into a throwaway local before using it. A similar needless cast appears where a container plays its click sound. This makes the code harder to read and review. I want these spots simplified with no change in behaviour: the same UVs, vertices, colours and pooling as today, and the same sound playing.

Three draw paths build the four UV corners of a sprite in the same way. Each U value is the image's XOffset plus the source rectangle's Left or Right edge, divided by ActualWidth. Each V value is ActualHeight minus (YOffset plus Top or Bottom), divided by ActualHeight. The numerator is already cast to float, and the denominator is cast to float again. In C#, dividing a float by an integer already promotes the integer and does a float division, so the second cast does nothing. ActualWidth and ActualHeight are probably integers. If they were double, dropping the denominator cast would make the division produce a double, which the Vector2 constructor does not accept without an explicit cast, so dropping the denominator cast cannot quietly change the result type.

The one thing I have to keep is the cast on the numerator. Without it, the division would be integer division and every UV would truncate to 0 or 1, which would break texturing everywhere. So I remove only the denominator casts and leave the numerator casts exactly as they are. The V subtraction stays inside the parenthesised numerator and is done in integer arithmetic before the cast, as it is now. The comment's example should still come out the same: ActualHeight 256, YOffset 64 and Bottom 32 give 0.625. A zero width or height would produce infinity or NaN today and will produce the same afterwards, so that edge case neither improves nor gets worse.

The mesh-building loop declares a local temp that is just a copy of the foreach variable sbi. It then reads Vertices, UVs and Color through temp. SpriteBatchItem comes from an object pool, so it is almost certainly a class, and temp is just a second reference to the same object. Even if it were a struct, these are reads, so reading the fields directly from sbi gives identical values. I can drop temp and use sbi directly. The release loop does the same thing before calling SpriteBatchItem.Pool.ReleaseObject. Passing sbi directly hands the pool the same object. items.Clear and resetting inUse stay exactly as they are.

I considered going further, for example factoring the repeated four-corner UV construction into a shared helper, since it appears identically in three methods. That would be a real structural change, though, and the goal here is a behaviour-neutral tidy-up that is trivial to review. I keep the duplication for now and only strip the redundant casts and locals.

In the container code, the click sound is played by casting PixGame.Instance to PixGameBase before calling PlaySound. I want to call PlaySound directly on PixGame.Instance. That only compiles if Instance's declared type exposes PlaySound, so I still need to check Instance's declaration. If the property's declared type is not already a type with that method, its type has to be adjusted at the same time. That is probably the companion change, and it should not alter which instance is used at runtime.

For testing, the valuable check is that UV output is numerically unchanged. I would draw a known source rectangle from an image with known offsets and sizes through each of the three draw paths and assert the exact UV values, including the 0.625 case from the comment. I would also check that U values are fractional, not truncated, to catch anyone later removing the numerator cast. A second check should cover a batch of several items: the built vertex, UV and colour arrays should match the items in order, and after the end of the batch every item should be back in the pool and the item list empty.